Several firmware-handling classes carry names that say nothing about what they do. The class holding the 051 and 051 Twin firmware folder names, file names and required versions is called ResourceService. The D124 updater is called ActivityList, and the D120 updater is called ConnectionFactory. Each should be named for its role, and every reference should still resolve to the same paths and versions.

In this file, the Single and Twin cases of the BlacklightDeviceType switch each build FullFilePath from the executable directory plus a folder and file constant. They then set RequiredVersion, and all of these values are read from ResourceService. That name hides the fact that the class is the 051 external card firmware controller. Its summary says it reads the required 051 and 051 Twin versions at construction and routes device status to DomainEditors. I'm renaming it External051CardFirmwareController to match the companion renames, such as the 151 constants and the D124 and D120 updaters.

The rename changes only identifiers. These lines keep using UPDATE_FOLDER_NAME_051, FILE_NAME_051, the _TWIN variants, RequiredVersion051 and RequiredVersion051Twin, just qualified by the new class name. The static required-version behaviour is unchanged, so the last constructed instance's values still apply to every card. Something else needs a look: any remaining references to ResourceService elsewhere, including the place that constructs it with a StreamTree, must be updated or the build breaks. The compiler is the main check here. A useful test would confirm that a Single device and a Twin device still resolve to the same full file path and required version as they did before the rename.